The format patterns on the code properties, such as CommodityCode and CustomsOfficeCode, are unanchored. A tool that reads a pattern from the attribute and runs an ordinary match against it accepts values that only contain a valid code, such as a 3-digit commodity code. Each pattern should describe a whole-value match by itself, in every model version.

The CommodityCode attribute currently holds the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. RegularExpressionAttribute checks that the match covers the entire string, so validation through the attribute already rejects 3-, 5- or 7-digit values. The pattern text carries none of that meaning, though. Anything that probably reads the pattern directly, such as client-side validation, schema export, or reflection followed by Regex.IsMatch, would find "12" inside "123" and accept it. I'll make the pattern state the rule itself with ^ and $. The alternation needs a non-capturing group around it. Without one, ^ binds only to the first branch and $ only to the last. I'll also change the summary so it calls the pattern anchored.

The same unanchored form appears on CustomsOfficeCode, GoodsTNVEDCode and PortCode across several namespaces, so all of them get the same treatment. Any other copies still need a search. Tests should confirm that 2, 4, 6, 8, 9 and 10 digits pass, and that 3, 5 and 7 digits, or values with spaces, fail both through the attribute and through a plain Regex.IsMatch on the pattern text.